In the data comparison form's column items, the local variable that holds the column's Tag is called `array`. That name says nothing about what it holds, which is a source/target pair of GridColumns. Readers have to rely on the nearby comment to know that index 0 is the source and index 1 is the target. I want the local renamed so its meaning is clear at each use, with behaviour left exactly as it is.

Two constructors read the same local. The first is the column item that builds a "source | target" caption. The second is SingleSideColumnItem, which picks the side column and the other column based on ComparisonState. Both cast column.Tag to GridColumn[] and store it in a local named `array`. They then index it at 0 for the source and 1 for the target. The name describes the container type, not its role. In SingleSideColumnItem, the ternaries that choose between array[0] and array[1] are harder to read than they should be. Calling the local `pair` says that it holds a two-element source/target pairing. This fits the existing comment about the Tag's layout.

This is a pure rename within each constructor's scope, so nothing outside needs to change. The cast, the indices, the ternaries and the caption formatting stay the same. Both constructors should get the same name so they read alike. I'm not adding a small struct or named properties, because Tag is set elsewhere as a GridColumn array and changing that contract goes beyond this cleanup. No new test is needed. The existing caption results, such as "Id / ID" or a single shared name, should come out unchanged.